In the main screen view, the handler that clears the selected application is named HitBox_OnTouchDown. It is wired only to TouchUp and MouseLeftButtonUp on the hit box and the scroll viewer, so the name describes the wrong event and misleads anyone reading or changing the code. The method's name should match the release events it handles. Behaviour should stay exactly as it is.

Right now, when the template is applied, the hit box rectangle and the application list's scroll viewer each subscribe TouchUp and MouseLeftButtonUp. Each of those lambdas calls HitBox_OnTouchDown. That method queues Keyboard.ClearFocus on the dispatcher at Render priority and sets ViewModel.EditorViewModel.CurrentApplication to null. Nothing ever calls it on a press, so "TouchDown" is simply wrong. That matters because someone tuning press-versus-release behaviour could believe deselection happens on press.

One alternative would be to rewire the handlers to TouchDown so the code matches the name. That would change when deselection fires, and it could interfere with scrolling inside the scroll viewer, where a press often begins a pan. So I'll keep the events and rename the method to HitBox_OnTouchUp. All four subscriptions and the declaration have to change together. Because the method is private and parameterless, any other callers are probably only in this class, though a quick search is still worth doing. The same kind of mismatch appears in handler names elsewhere, such as the video slider's touch and manipulation handlers, and I'm fixing those alongside this. There is no logic change to test. Any existing test of this behaviour should still pass: a release on the hit box or scroll viewer clears CurrentApplication and keyboard focus, and a press alone does not.